Member point changes from the call center overwrite the account's balance with totals the page computed, which may be stale or based on page input. When two operators adjust the same account, or the page sends wrong totals, updates get lost and balances go wrong. A deduction can also push the balance below zero. Point changes should instead apply the event's own amount to whatever is stored: add for increases, subtract for deductions. A deduction must be refused when there are not enough points, and so must an amount of zero or less.

Today AddMemberPointsEvent and ReduceMemberPointsEvent both pass through SavePoints. It runs an update on MemAccount using MemAccountModel as parameters, which writes that model's Points, TotalPoints or ConsumePoints straight into the row. It then inserts a HisMemberPointsEvent row in the same transaction. So the account row ends up holding whatever totals the page worked out. The history row keeps the real delta, but nothing ties the two together. Concurrent edits lose updates, and a deduction can drive Points negative.

The fix is to bind the update to the history model and make it relative. An add sets Points = Points + @Points and TotalPoints = TotalPoints + @Points. A reduce sets Points = Points - @Points and ConsumePoints = ConsumePoints + @Points, guarded by Points >= @Points in the where clause. The guard is the check for enough points, and it runs atomically in the database, so I need no read-then-write. Doing the same check in code would bring back the race. Because a zero-row update now means either the account is missing or the points are short, the exception text has to cover both. history.AccountId still falls back to MemAccountModel.AccountId when empty, and after that the account model's point fields no longer matter. I also reject history.Points <= 0 up front. Otherwise a negative "reduce" would add points, and a zero amount would write a history row that does nothing.

Callers that still fill in computed totals on MemAccountModel will have them ignored. That is probably fine, but the call sites are worth a look. Tests should cover: an add that raises Points and TotalPoints by the amount; a reduce that lowers Points and raises ConsumePoints; a reduce larger than the balance that throws and leaves both the account and history tables unchanged; a zero or negative amount that throws; an unknown account that throws.